The goalie record lists for Goal Against, Save Percentage and their playoff versions pick the wrong active goalies. Their ranking key adds up a per-season value across a goalie's seasons, and the per-season GAA formula is also off. Veterans with many seasons end up with inflated save percentages and GAA figures that don't match what the list displays, so deserving goalies can miss the top-50 cut. The key should be the true career GAA and save percentage over the selected seasons, matching the displayed value. Wins and shutouts should keep ranking exactly as they do now.

Today BuildGoalieList takes a playerSumBy of type Func<Stats, float>. It applies it with Sum over each goalie's career stats, filtered by stat type, the Major league and the selected team. That key drives the OrderBy or OrderByDescending that picks the top 50 active goalies, and it is used again in the merge loop against lastValue. For Win and Shutout, summing per season is exactly right. For the rate records it is not.

The Save Percentage key computes Save / ShotAgainst for each season and then adds those ratios together. A goalie with ten seasons at .900 scores about 9.0, and a goalie with three seasons at .920 scores about 2.76. The longer career wins regardless of quality. The GAA key has two problems. It sums per-season averages, so more seasons means a larger total, and with ascending order that punishes longevity. Its formula is also GoalAgainst / TimeOnIce / 60f, which divides by 60 instead of converting minutes to hours. The pre-cut of 50 therefore barely relates to the GetGoalAgainstAverage and GetSavePercentage values the list shows and finally orders by.

A per-season Func<Stats, float> cannot express a career ratio. So I'm changing the parameter to Func<IEnumerable<Stats>, float>, and the delegate receives the whole filtered sequence. Wins and shutouts become a plain Sum inside the lambda, so their results are unchanged. GAA becomes total goals against divided by total TOI over 60, with 0 when total TOI is 0. Save percentage becomes total saves over total shots against, with 0 when there are no saves. Inside BuildGoalieList, each .Sum(playerSumBy) call becomes playerSumBy(...) wrapped around the same Where clause. The filters stay untouched. I considered keeping the per-season signature and passing a second weighting function, but that spreads one formula across two delegates. Handing the aggregate the whole sequence is simpler and reads like the definition of the stat.

The other records list that builds the same goalie rankings has the same delegate shape. It needs the same change so the two screens agree. Its comment about the per-season key dividing by TOI and then by 60 should be rewritten to describe a career GAA. The new lambdas use TOI where the old ones used TimeOnIce. I still need to check that TOI on Stats is in minutes, because the divide-by-60 conversion assumes it.

For edge cases, an empty filtered sequence sums to zero, and both guards then return 0 rather than dividing by zero. A goalie with no TOI would get a GAA key of 0 and, in ascending order, would look best. The minimum of 100 games, or 15 in the playoffs, should keep such goalies out, but it depends on GamePlayed and TOI being consistent. The Where clause is now enumerated several times per goalie inside the lambda. That is wasteful but harmless at this list size, so I'm not materializing it.

A test should cover a goalie with several seasons and check that the ranking key equals GetGoalAgainstAverage and GetSavePercentage for the same filter. It should check that a short career with a higher save percentage ranks above a long career with a lower one. It should check that lower career GAA ranks first. It should also check that the Wins and Shutouts rankings, and their behaviour with a selected team, are unchanged.